The test quad built by CreateQuad lists its corners in a different order from Unity's built-in Quad (bottom-left, bottom-right, top-left, top-right). As a result, the debug outline drawn around a placement cuts diagonally across it instead of tracing its edges. The test mesh should match the real Quad so outline drawing is exercised realistically.

At present CreateQuad in AdScene gives the mesh the vertices (-0.5,-0.5), (0.5,0.5), (0.5,-0.5), (-0.5,0.5). That order does not match Unity's built-in Quad, which is bottom-left, bottom-right, top-left, top-right. The outline code probably reads the corners in a fixed order. If it does, the fixture currently yields a crossed outline, and that hides whether the outline logic copes with the layout a real Quad produces. I will reorder the vertices to match the built-in layout and update the comment to say so. The alternative of rearranging corners inside the fixture so that it happens to draw nicely would only mask the problem.

The test should check every side of the outline for both the sprite and the quad. Each consecutive pair of LineRenderer positions, wrapping from index 3 back to 0, must differ in exactly one of x or y, so every side is level or upright and none is a diagonal. If the outline code assumes a perimeter order, it probably needs reordering as well, and I should check that.